The Modbus data exchange table for the DVP ES3 remote device still uses the old names for the register-unit data type, the input base and the remote device code. The shared enums are getting clearer names (a bit or word data kind, decimal or octal input), and the ES3 device code should name just the ES3 series instead of listing several series. The other DVP and AS tables are moving to the new names at the same time. This table must follow so the project keeps building. The addresses, lengths and read/write behaviour it describes must stay exactly as they are.

Right now the ES3 table reports its device type as RemoteDevTypeCode.DVP_ES3_EX3_SA3_SX3_SC3_SERIES. It builds its RegisterUnit entries with Type.COIL or Type.REGISTER and with InputBase.DEC. X and Y each cover 0x200 coils, starting at 0x400 and 0x600. M and D use two segments each. S starts at address 0 with 0x400 entries. T has a coil view and a register view at 0x800 with 0x100 entries. C does the same at 0xF00.

The cause is a naming change across the shared enums. The sibling tables (ES2/EX2/SA2/SX2, SS2/EC3K, AS) are switching to Type.BIT, Type.WORD, InputBase.DECIMAL, InputBase.OCTAL, and device codes such as DVP_ES2_EX2_SA2_SX2, DVP_SS2_EC38K and AS_SERIES. Once the old members are gone, this file stops compiling. The ES3 code also takes the shorter name DVP_ES3_SERIES. I still need to check where that enum is declared, and whether any persisted project data stores the code by name rather than by value. A rename would break old files in that case.

I'm doing a straight mechanical rename, not a compatibility layer. Obsolete aliases on the enums, such as keeping COIL as a synonym for BIT, would leave two spellings for one meaning. The whole point is to get rid of the ambiguous vocabulary. Since every table is being touched anyway, a consistent rename is cleaner.

The main risk is getting the mapping wrong. COIL must become BIT and REGISTER must become WORD, with nothing crossed over. The duplicated T and C entries need the most care. tTable and cTable are the bit views, and twTable and cwTable are the word views over the same start and length. If I swap one, a timer or counter value would be read as a status bit, and the compiler won't catch it. The input base is the other trap. In this ES3 table every unit, X and Y included, uses decimal, so everything becomes DECIMAL. The ES2 and SS2 tables take octal input for X and Y. I shouldn't carry OCTAL over from them out of habit. Every numeric argument stays as it is: the device starts, the Modbus starts 0x400, 0x600, 0x0000, 0x800 and 0xF00, and the lengths 0x200, 0x400 and 0x100. The comments about segment sizes and totals still hold, so they stay.

Anything else that switches on RemoteDevTypeCode or on these enum members has to be renamed as well. That probably includes the factory that picks a table for a device code, UI lists, and any serialization. Those spots need a search across the whole solution, not just the Modbus folder. If strings were built from the enum names, for example with ToString for display or for storage, the visible text changes too, so those places need a look.

Tests should pin down that the ES3 table's RemoteDeviceTypeCode returns the new ES3 code. For each unit in the read and write lists, they should check the device name, the data kind, the input base, the start addresses and the lengths. In particular, T and C should each show one BIT entry and one WORD entry with the same start and length, and X and Y should be DECIMAL with 0x200 entries each. The two-segment layouts of M and D should produce the same totals as before, 6400 and 12288. A quick check that the device-code lookup still resolves to this table would catch a stale mapping.